In this report table, the MTotal, Qty and Total columns are created as string columns when they are missing. So numeric values in them are held as text, and sorting, summing or formatting them by number misbehaves. These columns should hold real numbers.

When the incoming DataTable lacks certain columns, the code adds them. MTotal, Qty and Total are currently added as typeof(string). MTotal is even checked and added twice with the same string type. A string-typed quantity or amount sorts as text, cannot be summed with Compute, and cannot be formatted as currency without parsing. I want each of these three columns to be typeof(decimal) wherever it is created. Both MTotal branches need the same type so neither leaves a string column behind. The second MTotal branch can never fire once the first has run, so aligning its type is enough and I leave its removal for later.

Assigning values into a decimal column rejects non-numeric text, so the code that fills these columns probably needs a look for empty strings. The column types of columns that already exist in dt stay as they are. A test should build a table without these columns and check that MTotal, Qty and Total come back with DataType decimal.